The level-check properties in the tracing wrapper (debug, info, warn, error, fatal) each copy the logger's answer into a local variable and then return it. That adds clutter to five near-identical getters. They should simply pass the underlying logger's answer straight through, with no change in what callers observe.

Each of the five getters in this tracing class calls the matching method on m_logger (isDebugEnabled, isInfoEnabled, isWarnEnabled, isErrorEnabled, isFatalEnabled), stores the result in a local bool named isEnabled, and returns that local. The local does nothing: nothing reads it in between and no logic depends on it. I want each getter to return the logger call directly. That keeps the five properties short and consistent, and the mapping from property to logger method is easier to see.

This is purely a readability change. Each getter still calls the same method on m_logger, so the values returned and the order of calls stay the same. I am not merging the getters into a shared helper or caching the results, because each level check should keep asking the logger on every read. No other files are changing alongside this one, so none need a look. Any existing tests that read these properties against a logger set to different levels should pass unchanged. A test would confirm that each property reflects the logger's current state.